Server backups such as drive images go to the wrong account when the person signed into the app is not the Windows profile user. Backup Now should run under the account actually signed in, so the set and its data land where that user expects.

The drive-image start still names its user with Util.CurrentUser(ObjUtil.APPDATA_PATH), and so do the other server tabs. That call probably resolves the user from the app-data location, which tracks the local profile rather than the account that signed in. When those two differ, StartServerBackup is handed the wrong user. The service then looks up that user's set and settings and probably uploads under the other account. I want every server tab to take the user from one place, SignedInUserName, instead of each one working it out again.

That means the drive-image call and the shared StartBackup, plus the VMware, brick-level Exchange and SQL set reads and writes, all switch together. If only some switch, a set could be written under one name and read under another. The DiskImageOpType profile write stays keyed on the common IBCOMMON path. A test should sign in as an account that is not the Windows profile, run Backup Now, and check that the completion arrives for that user.